On a serial port, several send-only commands issued in quick succession do not all get out: a later command can overwrite one the communication thread has not yet sent, so bytes are lost. Each command should go out in full, in order. Also, closing the handler while a thread still waits for the port to open should let that thread end cleanly.

Today the send-only path resets mC_AnswerBytes and mC_Receive, releases mC_StartSendLock and returns at once. The communication thread only picks up the command later, so a second SendOnly can replace the pending data before the first is written. In the thread's loop, when mC_Receive is false it just continues and never signals the caller. I want the caller to wait on mC_WaitAnswerLock, bounded by mC_Parent.Timeout, and the thread to release that lock right after sending, before its continue. Reusing the existing answer lock fits better than adding a new primitive, and the timeout keeps a stuck thread from blocking the caller forever. Both calls sit in try/catch, since the lock may already be gone during disposal.

On dispose, the code calls mC_OpeningLock.Dispose(). I want it to call Release() instead, so a thread still waiting for the port to open wakes up, sees mC_Dispose set and exits, rather than waiting on a disposed lock. A test pairs two ptys through socat, sends five two-byte commands back to back and expects all ten bytes on the other end.